The `ANSI` and `Utility` helper classes in this file are thin wrappers over `Encoding.Default`, `Encoding.UTF8`, `DateTime.Now.Ticks` and `CultureInfo.InvariantCulture`. They only hide what the obsolete crypto code actually does. Remove them so that code uses the framework calls directly, with no change in behaviour.

`ANSI.GetBytes` and `ANSI.GetString` just forward to `Encoding.Default`. `Utility.String.UTF8` returns `Encoding.UTF8`. `Utility.Date.TicksOfNow` casts `DateTime.Now.Ticks` to int, and `Utility._Culture()` returns the invariant culture. The obsolete crypto code calls these, and the indirection makes it harder to see which encoding or culture is in play. I plan to delete both classes and keep `ELROVANString`. That lets me drop the `System.Globalization` and `System.Text` usings here, since nothing left in this file needs them.

Every caller has to switch to the direct framework call with identical semantics. That means `Encoding.Default` stays `Encoding.Default` and is not swapped for UTF8. The `(int)` truncation of ticks for the `Random` seed must stay. `CultureInfo.InvariantCulture` must be kept for the hex `TryParse` calls. I still need to search the rest of the project for any other `GalvoMex.ANSI` or `Utility.` references so the build does not break. A round-trip encrypt and decrypt test against existing ciphertext should confirm the output is unchanged.